The tutorial script's header imports many namespaces it no longer uses, including core time, calendar, environment, audio, save system, gamepad helper, player and RPG namespaces, plus a PlayerController alias. The clutter hides its real dependencies and ties it to modules it doesn't touch. Trim it to what the file actually needs.

Right now the tutorial file under MyScripts.GameDesign.Tutorial opens with a long run of using directives. Many of them look left over from code that has since moved out, probably into GameManager partials and small helper types elsewhere. The ones I plan to cut are CoreTime, EnvironmentSettings, Calendar, Environment, MainPanelsMobile, CoreTexts, CoreMusicSfxAmbientSystem, GamepadHelpers, CoreLanguage, CoreSaveSystem, TimeMeasurement, Player and Rpgs, along with the PlayerController alias. The file keeps UnityEngine, UI, TMPro, GameLogic, Quests, ItemSystem, Ui, Utilities, GameCore and Rewired. The same cleanup is happening in several sibling scripts.

I'm removing directives rather than adding full qualifiers, because nothing in the body should still refer to those namespaces. The edge case is any leftover bare PlayerController or type from a dropped namespace, so I still need to check the body. The test is simply that the project compiles with no unresolved types and the tutorial behaves as before. Any extension methods that came from the removed namespaces are also worth a look.